In the item list popup, the variable holding each instantiated tag is called objBubble, though it is created from _PF_TAG and is not a bubble. The name misleads readers. Tag entries should be named for what they are, with no change in behaviour.

In the coroutine that fills _Contents, the branch for non-plural items creates an instance of _PF_TAG. It parents that instance to _Contents and resets its local scale to one and its local position to zero. It then sends "Init" with kv.Value.ItemId. The local for this instance is named objBubble. The name probably comes from copied code and says nothing about the prefab. The other branch hides plural items, so it has no object to rename. I am renaming the local to objTag in this one place. Every use sits inside the same else block, so nothing outside it refers to the name.

This is a pure rename. I am not touching the instantiation order, the transform resets, the SendMessage target or the WaitForSecondsRealtime(0.001f) yield. Nothing new needs testing. A quick check is still worth doing. The project should compile, and the popup should list the same tags, with the same scale and position, as before.